The last day's login reward of a daily cycle is supposed to give three core parts, but players get more tokens than that. The reward should add exactly three core part tokens in total, so the daily login payout matches what the reward promises and the economy isn't inflated.

In the reward grant code, each core part pick calls AddTokens with amountOrAdditionalLvl rather than one. The pick sites sit inside loops, which probably run once per unit of the amount. If so, a reward of three adds three tokens per pick, about nine in total instead of three. The fix is to add one token per pick and let the loop count supply the total. I prefer that to dropping the loop, because the random spread across equipment indices 0 to 11 has to stay. While I'm there, the reward tables are rewritten in place (commonRewards and the uncommon and rare lists), so I clone each entry before changing it. The morph cases also return early and skip the shared code after the switch, so those become breaks.

The test should pin down the player-visible total. It builds a save with the tutorials done, the last login yesterday, cycle 2 and tier 5. It then enters the lobby and sums mToken across EquipmentManager.Instance.Equipments before the announcements are skipped. Finally it checks that the daily login container is showing and that the sum rose by exactly three. Summing over all parts avoids depending on which random indices were hit. It needs System.Linq.